The test suite has a test that pins down exactly how an uninstall command string is split into program and arguments. That couples the tests to an internal helper's detailed behavior. Drop that test so the suite covers uninstall behavior without locking in this splitting detail.

The test class already exercises uninstall entries written under Registry.CurrentUser beneath UninstallInfo.UninstallKey, and cleans them up with DeleteSubKeyTree. Alongside that sits SplitCommand_TakesTheQuotedOrFirstWordAsTheProgram. It asserts three cases of Uninstaller.SplitCommand: an unquoted rundll32 command split at the first space, a quoted path with spaces split after the closing quote, and a bare program with empty arguments. Those assertions freeze the helper's exact tuple output. I would rather not keep that as a contract, so I'm deleting only this test method.

I'm not touching Uninstaller, so SplitCommand itself keeps whatever behavior it has today. It is probably still reached indirectly through the broader uninstall path, but I should check whether any remaining test covers quoted paths. If nothing does, that edge case goes untested. Nothing else needs to change. The rest of the class, including the registry cleanup, stays as it is.